Rewinding time is unreliable. Whether the shadows, levers and hat notice a rewind depends on script execution order, and on the last life they can miss it entirely. Replayed jumps can also drift out of step. Every rewind should reach everything, with jumps replaying on the right frames.

Player.makeShadom runs in Update. It takes the time-back flag and a life in the same frame that other scripts are checking for a rewind. PlayerShadom.resetPosition requires Player.instance.life > 0 and getIsTimeBack(). If Player's Update runs first, a shadow can find the flag already cleared or the lives already spent, so it stays put. I could pin the script execution order in project settings, but that hides a fragile dependency in editor settings. Moving the call into LateUpdate makes the ordering structural: every Update has already seen the rewind, and no life has been counted yet.

Separately, moveY only gets an entry when a jump fires. It probably needs to grow on every step so that it stays aligned with the rest of the recording. I'll add a zero when there is no jump.

A test should press time back with shadows ordered both before and after Player, including with one life left, and check that every shadow resets and that jump replay lands on the right step.